The enemy movement code in Update compares its boolean flags against a local variable that is always true instead of testing the flags directly. The behaviour is right, but the code reads as if something subtler is happening, and a comment is needed just to explain it. The same pattern appears in a few other scripts. I want these checks to read plainly, with gameplay unchanged.

Right now Update declares a local `reverse` set to true. It then writes `ifNeededReverse == reverse` in the down, left and right reverse branches and `enemyTerminate == reverse` for the destroy check. Comparing a bool with true is the bool itself, so each condition can test the flag directly. The forward branches already use `!ifNeededReverse`, so the code becomes consistent once the local is gone. Renaming the local to something clearer would only keep the indirection, so I am dropping it and its explanatory comment. The translate vectors, the speed scaling and the comment about the diagonal speed stay exactly as they are.

The same cleanup goes in elsewhere. terrain_manager has a `boolObject` that is always true. load_level_fade has a local that shadows the `delayFadeOut` field, which is easy to misread. spawn_enemy assigns Instantiate results to locals that are never used. Since only expressions are simplified, a test should confirm the following: with enemyDown set, the enemy still moves +x when ifNeededReverse is false and −x when it is true, and setting enemyTerminate still destroys the object.